Text that contains an '@' with no complete link definition after it, such as an e-mail address, loses everything from the '@' onward when rendered. The text should appear exactly as written. Pending text flushed just before a bullet point should also keep hyperlink handling.

In the hyperlink parsing routine, an '@' (_startHyperlink) switches the parser into collecting link text and then a URL, and it sets flags such as riddingLinkText and riddingLinkURL while it does. If the input ends before the definition closes, the loop exits with those flags still set. Only linkPrefixText is emitted as a Run, so the '@', the collected linkText and any "=" plus linkUrl are dropped. An e-mail address is the usual way this happens. The smallest fix is at the end of the routine: when either flag is still set, I append the start marker, linkText and, if the URL part was reached, "=" plus linkUrl back onto linkPrefixText before emitting it. That keeps the existing closed-link path unchanged.

There is a separate problem in the bullet branch. The pending-text flush calls CreatePendingInline without hyperlinkMethod, so links in that text are probably not handled. I pass it through. Tests should cover "name@host" on its own, an '@' followed by text and "=" with no close, a bullet after text that contains a link, and a properly closed link to check it is unaffected.